Computing the roof structure does nothing today: both the roof recompute entry point and the roof-structure compute simply return false. Roof sides that are marked to carry rafters get none, and a roof that was edited is never rebuilt or redrawn. After a change, the roof should be recomputed and shown again. Each such roof side should get rafters in its configured cross-section, running from eaves to ridge. They should be spaced evenly from verge to verge, never wider than the roof's maximum rafter spacing, and broken at openings. Running it again should replace rather than duplicate them. Manually adjusted roofs must keep their rafters.

Right now ComputeRoof and Compute87 in Structure are stubs. Whatever arguments they get, they return false and touch neither the tree nor the view. Anything that calls them after a roof edit believes the computation failed, and the rafters of a roof side flagged "WithRafter" never appear. I need to make both of them real while staying close to how ProjectData.RoofStructureCompute already drives Compute87.

For ComputeRoof, a negative roofID means "the current build section", so I take mProject.CurrentBuildSectionID in that case. The ID passed in may sit below or above a roof style. So I first look for a parent with machine number 80101 or 80102 via NODE_FindParent. If there is one, I compute just that style. If not, I gather every 80101/80102 node below roofID. The model should only be touched when the tree is the project's NcTree and an MDI exists. In that case I delete each style's bough objects, compute, recreate them with CreateBoughObjects87, and refresh the solid model once at the end. A roof style with manual timbers (TreeCNC_Roof.IsRoofStyleManuell) must keep its rafters, so for those styles I pass bClearEqu = false.

Compute87 walks the creases (80004) under the style. A crease takes part only if its WithRafter attribute is set, Template_ReadRafterSize yields a size, and the style's SMaxRafterDistance is positive. Existing rafters (10006/10007) are deleted when bClearEqu is true. Otherwise a crease that already has rafters is skipped, which is what preserves manual work. I considered computing beam geometry directly, but CmdHowRafterBase.PlaceBeams already builds rafters from axes and a FieldSeperateParam exactly as the interactive rafter command does. Reusing it keeps the results identical to hand-placed ones, and I only have to produce the axes.

The axes are built per roof surface in its local plane, with X running between the verges and Y from eaves to ridge. I inset by half the rafter width at both verges so the outer rafters lie flush. The count is (int)((max − min) / maxDis) + 1 intervals, so the spacing never exceeds maxDis. The lines run over the full Y extent, are clipped against the surface and its holes with PolygonW.ClippLines, and are then transformed by the surface matrix into tree coordinates. Openings therefore split a rafter into pieces instead of running through it. Edge cases: if a surface is narrower than the rafter, the interval is zero or negative. I should watch for that, though with a single interval it probably degrades to two coincident or crossed axes rather than a crash. If clipping leaves nothing, I skip PlaceBeams entirely. Exceptions get reported through Globals.AddError and end in false, as elsewhere in this code.

PlaceBeams takes the first surface's TreeID and the surface itself as its reference. It gets machine −1, the name "Sparren", and the MDI when there is one, so Compute87 also works on a bare tree without a project. I should still check that passing a null MDI really is tolerated there.

A test should build a tree with no project. It needs a style with max rafter distance 100, a partial roof, and a crease with WithRafter and a rafter size of 8 by 20. Its surface runs 600 wide, from y −50 to 400. Calling Compute87 twice checks that the second run replaces the rafters rather than adding to them. I expect 7 rafters at x positions 4, 102.667, 201.333, 300, 398.667, 497.333 and 596. Each should start at y −50 with LX 450, WY 8 and HZ 20.